Several popup dialogs in the sales/checkout flow are shown modally and then abandoned without being disposed. These include the missing-amount prompt, the invoice-number prompt and the deed/object details prompt. Because ShowDialog does not free a form when it closes, each time a user hits one of these validation paths a window's resources stay alive until the garbage collector runs. These dialogs should be released as soon as they close.

Today each validation branch creates a new form (Faltante, FacturaNum or Objeto), calls ShowDialog, and returns. A form shown modally is hidden rather than disposed when the user closes it. So every pass through these checks leaves a form, its handle and its controls waiting on finalization. On a busy point-of-sale screen where cashiers repeatedly trip the "amount delivered is less than TOTAL" check or the empty Global.Objeto/NumEscri/Protocolo/SeccEscri/Contri checks, those leftovers pile up. The fix is to declare each of these dialog locals with a using declaration. Each dialog is then disposed when its enclosing block exits, which here is right after ShowDialog and the return.

I prefer the using declaration over calling Dispose explicitly or wrapping each one in a using block. It keeps the early-return shape unchanged and still disposes on an exception. The forms are never read after closing, so disposing them loses no data. Other places in the project that call ShowDialog probably need the same treatment and still need a look. A test should open and close each dialog and confirm the form reports IsDisposed afterward.